Paying a receipt today only opens the payment on the cash register and moves the state machine to payment. Nothing runs beforehand: age and visual verification, paid bags and similar checks that must be done before payment are not enforced from this path. Nothing runs afterwards either: the customer is never actually shown the payment options, and nothing ties the chosen tender back to adding the payment. Pay should run the pre-payment checks and continue only if they all confirm. It should then show the payment screen repeatedly until the receipt is paid or the customer goes back.

Right now Pay calls BeginEnteringPayment on the cash register service inside Task.Run. If the result is non-null and successful, it requests the PaymentRequested transition on the state service, and that is all. It does not run the pre-payment actions. It does not present a payment screen. It never waits on the customer's choice. The tender path is AddPayment, which the payment's strategy drives and which sets HandlingPayment while it runs. Nothing in Pay feeds a selection into it, so the flow the header comment promises does not happen from here.

The first step is a gate. The before-enter-payment helper runs the verifications and extra actions and reports an EnterPaymentResult. Only EnterConfirmed lets payment begin. Any other result returns silently, leaving the register untouched and the state unchanged. I'm also restructuring the success check into early returns: a null result or a failed one returns before any transition. That keeps the existing condition, just inverted.

After the transition I loop while the cash register's Receipt is non-null. The header comment says that when the tenders cover the total the receipt is finalized and the transaction closed. I'm counting on that closing to leave Receipt null so the loop ends, which needs checking. On each pass I snapshot AvailablePayments into a list before showing the screen, so the index that comes back refers to the same ordering the screen was built from. I get a screen from the payment screen provider, cast it to ISelectionInputHostScreen, navigate to it and await its TaskCompletionSource. A negative index in the selection tuple means the customer went back, and I return. Otherwise I await AddPayment with the chosen payment and go around again. That way a partial tender redisplays the screen with the remaining tenders.

I take the helper, the screen provider and the navigation service as Lazy. PaymentService is probably resolved early by things the view helper and navigation depend on, so resolving them eagerly risks a construction cycle. The Lazy wrappers defer that until Pay actually runs. The alternative the code suggests, having a view model own the loop and call AddPayment, would spread the payment lifecycle over several places. It would also go against the direction elsewhere, where ScanLoyalty now awaits its screen's result and acts on it. Keeping the await-the-screen pattern here matches that.

Edge cases need care. The cast to ISelectionInputHostScreen throws if the provider ever returns something else, which I accept as a wiring error. AddPayment may fail without closing the receipt, and then the loop simply shows the screen again, which seems right. If the receipt is voided while the screen is open, for example by the abandoned-receipt canceller, the pending TaskCompletionSource has to complete or Pay hangs. Whether the screen resolves with a negative index on deactivation still needs a look. The constructor signature changes, so registrations and any callers of PaymentService need updating.

Tests should pin down several things. A non-confirmed helper result skips BeginEnteringPayment and the transition. A failed or null begin result skips the transition. A selection index maps to the matching payment in AvailablePayments order. A negative index exits without adding a payment. The loop stops once Receipt becomes null after a covering tender.